The `newgame` console command has two problems. First, asking for zero AI factions (for example `newgame Lattice 5 12 0`) removes the scenario's only AI faction and starts a game with no AI at all, which the lobby would never let a player do. Such a request should be refused with a clear message, nothing should start, and the current game should stay as it was. Second, the reply states a planet count that can be wrong. For a map type that makes fewer planets than the lobby's range allows, such as TestChamber, the reply should report the real number of planets.

Right now NewGame looks up the map type and then fills in LastSetup: map type, seed, the clamped planet count, the default scenario, and the default faction configurations. It then finds the scenario's AI faction configuration. If AIs is zero or less, it removes that entry. Otherwise it inserts extra copies named "AI2", "AI3" and so on. After that it starts the world. So a count of zero quietly builds a game with no AI, which the lobby itself would refuse. Negative counts reach the same removal.

I'd rather refuse the request than keep the removal branch. The check goes right after the map type lookup and before anything touches LastSetup, so a refused call leaves the setup alone and starts nothing, just like the unknown-map-type path. The reply text will be "A game needs at least one AI faction". With the removal gone, the comment above the AI search should only talk about the default faction being joined by more.

The planet count in the reply comes from started.MapConfig.NumberOfPlanetsRaw. SetClampedNumberOfPlanetsForMapType clamps to the lobby's range, and this range can be larger than what a map like TestChamber really generates. TestChamber makes a single planet, so "newgame TestChamber 1 20 1" would claim 20. The map type row has its own MaxPlanetsBase. Reporting the smaller of the raw count and that value gives the true number without changing what gets stored in MapConfig. I'll add a short comment explaining why, and that needs `using System` for Math.Min. The other option is to count the galaxy's planets, but generation runs on the work thread after this returns, so they don't exist yet when the reply is built.

Tests should pin down three things. The TestChamber start with 20 planets should reply with exactly "Generating TestChamber map, seed 1, 1 planets, 1 AI faction(s)". A "newgame Lattice 5 12 0" call should return the refusal and leave the existing galaxy instance in place. The sim should still step afterwards. I'll fold the zero-AI case into the existing unknown-map-type test and rename that test to match.